Settings that have no prefixed environment variable never pick up their declared DefaultValue. The "unset" check does not recognise an unset variable, so the code goes on and treats it as set. Unset settings should use their default, or null when no default is declared.

As the comment says, GetEnvironmentVariable signals an unset variable by returning the name it was asked for. The caller builds that name as _appCode + "_" + property.Name. The check, however, compares the result with property.Name alone. For an unset variable the returned prefixed name never equals the bare property name, so the DefaultValue branch is effectively never taken. Execution falls through and looks the prefixed variable up again. I fix the comparison so it tests against the same prefixed name that was passed in, and keep the case-insensitive compare.

One oddity stays: a variable whose value literally equals its own prefixed name still counts as unset. The default is read with `as string`, so a non-string default such as an int or bool becomes null on this path. How those types reach their defaults still needs a look.

The test should pin down several cases. Defaulted resolves to "fallback". Missing, which has no attribute, throws an error naming the setting. Defaulted int and bool settings come back as declared. Set prefixed values still win.